Several identifiers in the game code are misspelled: the movie-reward constant, the tunnel-skin preference key constant, an achievement message field, and a shop index field. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, and behaviour should not change.

In LevelChooseMenu, the watch-movie reward handler reads the stored "crystal" count and adds Constants.watch_movie_bouns to it. It also formats that value into the InfoPopup message. The misspelling comes from the constant's declaration, so correcting it here means renaming the constant itself to watch_movie_bonus. Its value stays 30. Then every reference has to follow: this handler and the BoxAndVideoTests assertions.

While I'm at it, I'm fixing the other obvious spelling slips the same way. TUNNNEL_SKIN becomes TUNNEL_SKIN in Constants, Skin, ShopMenu and SkinManager. CongraduFinishAchievement becomes CongratulateFinishAchievement, and switcjSJ becomes switchSJ, which means the LanguageManager and DetailView declarations need updating too. I'm also renaming the misleading local levelBlockToDestory in SkinManager.

Only names change here, so storage must stay compatible. The "tunnel_skin" string value does not change, and neither do the PlayerPrefs keys, so existing saves still load. The existing tests already check the crystal total, the displayed text and the popup message, and they should pass unchanged apart from the renamed symbols. The compiler will catch any reference I miss.